There is no test that the folder browser dialog adapter opens its dialog over the window that owns it, or that closing the dialog comes back as Cancel. A regression in how the adapter passes its owner through could go unnoticed, so this should be pinned down.

FolderBrowserAdapters.FolderBrowserDialogAdapter has a ShowDialog that takes an owner. The settings code probably passes a control implementing ConnectionProfileManager.LocalFolderSettings.ILocalFolderSettingsControl as that owner. Nothing in this test class exercises that path yet. The nearby tests use a temporary folder from NewFolder and a WaitFor helper. Testing a modal dialog is awkward because ShowDialog blocks the test thread.

I'll add a small private OwnerForm that is both a Form and an ILocalFolderSettingsControl. That gives the adapter a real window to own the dialog and satisfies whatever type its owner parameter expects. The test shows the owner and seeds SelectedPath with a new folder. A System.Windows.Forms.Timer with a 200 ms interval runs on the UI message loop while the dialog is modal. On each tick it closes every open form except the owner. The assertion is that ShowDialog returns DialogResult.Cancel. That proves the dialog came up and its result comes back to the caller.

I'm not sure the native folder dialog appears in Application.OpenForms. If it doesn't, the timer cannot close it and the test will hang, so I need to check this when I run the test.